In the expert quiz, the count of wrong answers carries over from one question to the next. A player can get a fresh question after only one mistake on it. Each question should allow two wrong answers before it is replaced, in every quiz mode.

Right now wrongRightCheck swaps in a new question after two wrong answers on one question. Its doc comment says plainly that the counter is not reset by a correct answer or a timeout. So wrongRight keeps building up across questions. After one miss on an earlier question, a single miss on the next one is enough to trigger a replacement. The cause is simply that nothing clears wrongRight when a question starts.

I could reset it in each place that finishes a question: the correct-answer path, the timeout path, and the replacement path. That spreads the reset across several branches, and a missed branch would bring the bug back. getNumbers is the common point where every new question is made. Clearing wrongRight = 0 at its top covers all of those paths at once.

The doc comment on wrongRightCheck has to change so it no longer says the counter is never reset. QuizCreator, QuizCreatorNormal, QuizCreatorHard and QuizCreatorBlank each have their own getNumbers. They need the same reset so every mode behaves alike.

A test should cover two cases. First, one wrong answer, then a correct answer, then one wrong answer on the new question: this should not replace the question. Second, two wrong answers on the same question: this still should.